Several result enums carry duplicate alias members for the same value. FlushResult has None, Ok, Default, Continue and Success, all equal to OK. Writers and callbacks compare against different names, which makes it hard to tell which outcomes count as "proceed". Each outcome should have one canonical name, used consistently.

Right now the table writer's FlushChunk returns FlushResult.None when chunk flushing is off or nothing is dirty. After FireFlush it checks for result != None, and any other value is returned as is without notifying the parent writer. Elsewhere the code uses None, Ok, Default, Continue and Success, and these are all declared equal to OK. The behaviour is correct only because the values match, and a reader can easily take None and Continue for different outcomes. The cleanest fix is to drop the aliases from the enum and use OK everywhere. Keeping them as obsolete members would leave the same confusion in place.

Once the aliases are gone, every reference has to compile against OK. That covers this writer, the base FireFlush and FireChunkFlush loops, the default FireFinalFlush, the reader loop that breaks when a result is not OK, and each callback implementation. The aliases in the other enums (SaveResults, LockResults, the blocking-mode enum, the offline status enum and the existence-check enum) go the same way. Their remaining users still need a look. A test should pin down that FlushChunk returns OK when nothing is dirty, and that a Blocked or FinishReader result from a listener still comes back unchanged. Some leftover comments still say "None" and should be reworded to "OK".